The endless mode tests keep their own copies of helpers that other test classes also need: a loop that swings at the ball, a wait for the result page, and a reader for the save file in the persistent folder. Each copy waits and times out in its own way, and the rival tests now play through shared helpers. The endless tests should use the same shared way of starting the game, returning balls, waiting and reading the saved data. That way one fix to play behaviour covers every suite, and the tests read as short scenarios.

Today each endless test starts the game with TestGame.Start, calls "GameMgr.ShowScene" with a hard-coded scene name, and then reads the scene back from a named field such as Mgr.EyesightModeScene. Its own Return helper polls in 0.05 s waits, up to 2000 times. It counts a return each time Core's SequenceState enters To, and it swings left or right by ManAHitPos whenever IsAbleToHitBack holds and the swing cooldown is over. MissUntilResult waits in 0.5 s steps, up to 60 times, for the result page to be active with a score shown. SavedOnDisk builds the path from the PERSISTENT_DATA_PATH variable and parses GameDb.json. The rival and prompt tests had the same kind of helpers, written slightly differently, and they are moving onto shared ones in TestGame: a WaitUntil extension on Host, OnDisk<T> for save files, and a ball-return helper on the host. This class should follow so the suites stop drifting apart.

I'll add a generic Open<T> that starts the game, optionally with a prepared save, shows the scene named typeof(T).Name, and returns Mgr.CurScene cast to T. It stores the Host in a field, so the helpers no longer take it as a parameter. xUnit builds a new instance of the class for each test, so the field doesn't leak between tests. The scene name passed to ShowScene must be the class name, and that already holds for EyesightModeScene, ConcentrateModeScene and InvertModeScene, since the tests called them by those names.

Return becomes a loop that asks the shared host helper to return one ball at a time, passing Mgr.CurScene.GetType().Name as the call target for GoLeft and GoRight. I could keep the old state-counting loop, but it differs from how the rival tests play. The shared helper probably waits for the hit window, swings toward the ball, and waits for the ball to go out and come back, asserting at each step. So a failure points at the ball that went wrong rather than at a final count. One subtlety: the target now comes from the current scene, not a literal string. That is right as long as no scene switch happens mid-rally, which none of these tests does.

MissUntilResult becomes a single host.WaitUntil on the same condition with a 30 s limit, matching the old 60 × 0.5 s budget but polling more finely. The result is asserted true. The disk reads use TestGame.OnDisk<GameDb>(), which resolves the folder through Application.persistentDataPath. That should point at the same per-test directory that TestGame.Start sets, and it is worth checking. With SavedOnDisk and the file-path code gone, this file no longer needs System.IO.

In BestScoreChangesOnlyForAHigherScore and the interstitial test, I take the ResultPage from the opened scene once and reuse it. After OnRetryBtnCLick the scene object is the same one, so the reference stays valid. The mode-switch test still reads Mgr.ConcentrateModeScene after OnModeChangeBtnClick, because that scene is not the one that was opened.

The assertions themselves shouldn't change. The eyesight score must be at least 3 after four returns. The concentrate time must be over 2 s. The invert pads show "3" and "0" and turn white on the miss. Best score and grade change only for a higher score. Retry counts are saved, and the interstitial shows on the fourth endless attempt but not the fifth. If these still pass on the shared helpers, the swing timing carries over from the old hand-rolled loop.